The Security settings window in the service controller offers only two checkboxes: whether the web login is enforced and whether security settings may come from remote. The service's /manage/Login page checks a user name and password stored in the configuration, but an administrator has no way to see or change those credentials from this window. Turning login on is of little use if the credentials can't be set alongside it. The window should let an administrator view and edit the login user and password and save them together with the existing settings.

Right now the Security form opens the IxteTix configuration key. It reads DoLogin and allowRemoteSecurity into two checkboxes and lays them out at fixed positions, with the OK button below at y=75. SaveSettings writes both values back as lowercase "true"/"false" strings and closes the form. The /manage/Login page compares against the LoginUser and LoginPassword values, and nothing in this form touches them. That means enabling login still leaves the administrator editing the registry by hand to choose the credentials.

I'm adding two text boxes to the form, a user field and a password field, in the same style as the checkboxes. Each is pre-filled from the key with GetValue and a default of empty string, so a key that has never had these values opens with blank fields rather than throwing. The password box gets a PasswordChar so the value isn't shown in the clear on screen. It is still stored however the service expects to read it, and I'm not changing that format here. The fields stack under the checkboxes, and the OK button moves down to make room. All four inputs go into Controls.AddRange.

SaveSettings writes both strings back beside the existing two values. An empty field is saved as an empty string, which matches the default used when reading. A few points still need a look: whether the form's size leaves room for the button at its new height, and whether the value casts to string cleanly if someone stored LoginUser as a non-string registry type. A test should check that opening and then saving the form round-trips both values unchanged, and that a key missing both values opens with empty fields.